The shop and scene-controller code has accumulated small readability problems. Attributes are written with a redundant "Attribute" suffix. A parameter is capitalised like its type. Some enum values are fully qualified where the namespace is already imported. Callers pick shop tabs with bare numbers 0, 1 and 2. I want this cleaned up so the intent reads clearly, with no change in behaviour.

In AllItemShopController, UpdateTabButton and SelectTab are marked with EnumActionAttribute(typeof(AllItemTab)), and SceneController's QuickGoToScreen is marked with EnumActionAttribute(typeof(QuickViewScreen)). C# lets the suffix be dropped, so I'll write EnumAction, which matches how attributes are usually written and means the same thing. BuyFail takes a parameter named Product, which shadows the type name and reads badly. I'll lowercase it to product in both AllItemShopController and MenuSceneController. In the condition, UnityEngine.Purchasing.PurchaseFailureReason.DuplicateTransaction can become PurchaseFailureReason.DuplicateTransaction, since the signature already uses the short type name. The check and the popup text stay exactly as they are.

The larger readability gain is at the call sites. MenuSceneController and MainPlaySceneController call SelectTab(0), (1) and (2), and a comment explains that these mean gold, diamond and energy. I'll cast AllItemTab.Gold, Diamond and Energy to int instead, and drop the comment that becomes redundant. I'm keeping SelectTab's int signature rather than changing it to take the enum. The EnumAction attribute exists so UnityEvent inspector bindings can call it with an int, and changing the type would break them. This is only safe if those enum members have the values 0, 1 and 2, which I still need to check. I'll also remove MeteoriteSpawner's redundant 1* multiplier. I'll drop the Clone too, because ToArray already returns a new array. A test should confirm each shop screen still opens the same tab as before.